The Norrelio ribbon button needs to start the command that actually opens the Norrelio tab and handles its requests in the model. Today startup still goes through the old toolkit loader and points the button at a command class from the previous layout. The add-in also still depends on the shared Norrelio.Interop.Models types. Without this, the add-in may fail to load, or the button may run the wrong thing.

Today OnStartup builds a RevitToolkit.RibbonLoader from the panel name, the application and this assembly. That one object both sets up the ribbon and, going by its comment, resolves the button's command type against the assembly. The button's CommandType is PluginCommands.NorrelioCommand. The command that handles the tab's requests lives in namespace 뀄, under the class 뀇, whose meaning is unclear. That command now tracks its elements with RevitToolkit's RegionElementData, PropertyLineElementData and DetailLineElementData, and it starts its licence updates through LicenseManager.AutoUpdateLicenseData. So this file no longer needs Norrelio.Interop.Models, and I can drop that using.

PanelButtonData.makeButtonData builds the push button from CommandType.Assembly.Location and CommandType.FullName. That means CommandType must be the exact class Revit should instantiate, so I set it to typeof(뀄.뀇). Rather than keep the combined loader, I split its two jobs. A LicenseManager is constructed with the panel name, application and assembly, because the command's licence lookup expects the assembly to be registered. A separate builder taking only the application places the panel and buttons on the Add-Ins tab. The old NorrelioCommand and the loader's other callers still need a look to see whether anything else uses them.

A test should check two things. After startup, the button exists with its localized text and tooltip image. Clicking it reaches 뀄.뀇's Execute, with the assembly already registered before that runs.